Updating device ranges crashes with a null reference when the fieldbus hardware configuration has no function card box. In that case there are no card slots to update, so the operation should just finish and return its usual result instead of throwing.

Right now, after the output range is taken from the DLHW data, the method casts FieldBus.HardwareConfiguration to IFunctionCardBehavior with "as" and goes straight through FunctionCardBox.FunctionCardSlotList to find the front slot. For configurations that don't implement the interface, the cast gives null and the member access throws. The existing comment even says so. Without a card box there's nothing to update, so the right result is the isReplaceStartValue that has already been computed.

I'll add an early type check: if the configuration isn't an IFunctionCardBehavior, return isReplaceStartValue. I'm not wrapping the whole card-slot lookup in null-conditionals, because that would spread ?. through the long expression and the later buffer-start logic. A guard says the intent plainly and leaves the card path as it is. I'll swap the stale comment for one explaining the guard. I haven't handled FirstOrDefault returning no slot here; that probably deserves a separate look. A test should run with a configuration that has no card box, check that nothing throws, and check that the returned flag matches what the input/output range step set.